The Torlafen prefix is being retired across the PrideRen charting code and its callers in favour of Alfa. The base chart classes, the legend types and the core namespace now go by the Alfa names. The background portfolio chart still derives from the Torlafen portfolio graphics class, overrides the legend methods with Torlafen legend types and calls the Torlafen core translator, so it falls out of step with the rest of the rename. It should use the Alfa names and keep its legend behaviour exactly as it is.

BackgroundPortfolioGraphics derives from TorlafenPortfolioGraphics. It overrides CreateDefaultLegend, taking a TorlafenPOLegend and returning a TorlafenPOLegendGroup, and SetLegendItemProperties, which takes two TorlafenPOLegendItem parameters and has an empty body. It also calls TorlafenCore.Tr.Translate for the "Objects" and "Series" captions. The chart base class now declares CreateDefaultLegend and SetLegendItemProperties with the Alfa legend types, and other files import AlfaCore in place of TorlafenCore. Override signatures have to match the base exactly, so this class has to follow the rename or it stops compiling.

The fix is purely mechanical. The base class becomes AlfaPortfolioGraphics. The legend types in both overrides and the local group variable become their Alfa counterparts, and the translator calls go through AlfaCore.Tr. One option is to keep the old names alive through aliases, but the rest of the codebase is making a clean switch, and a mix of names would only leave confusion behind. I assume AlfaPortfolioGraphics exists under that exact name as part of the wider rename. That still needs a check, because the portfolio base class itself is not among the files I have looked at.

Nothing else about behaviour changes. The group from the base class is retitled "Objects" only when GetMaxColorRange is greater than zero. Empty captions still fall back to "Series" followed by the index plus one, and SetLegendItemProperties stays a no-op. A test should build a background chart with and without colour ranges and confirm the group titles and series captions in the legend. It should also cover a chart with no legend items, where the base may return null, so the override's handling of a null group needs attention too.